The generated wrappers for ImmutableList<T>, and the sibling immutable-collection wrappers, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime binding treats that slot as output only: the native call fills it and the caller never supplies a meaningful value. Every wrapper call site should pass the slot as an output argument. The generated code then compiles against the binding and states plainly that the exception pointer comes from the native side. Behaviour must not change. Value results, object results and native exceptions must all come through exactly as before.

Every method and property wrapper in this class follows one pattern. It checks the receiver with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exc initialised to default. It builds an argument array, which is null for parameterless calls and a one-slot array for the private constructor that takes root. It then calls il2cpp_runtime_invoke with the method-info pointer, the receiver, the arguments and exc passed by ref. Il2CppException.RaiseExceptionIfNecessary(exc) runs next. Only after that does the wrapper unbox a value type, as in IsEmpty, Count and IsSynchronized, or wrap a returned object, as in Clear and SyncRoot.

The exception slot is the native call's output. Nothing in the wrapper depends on a value going in. Each wrapper sets it to default and reads it only after the invoke returns. Passing it by ref suggests the callee might read it, which is wrong. It also stops the call sites from matching the binding, since the exception parameter is meant to be out. C# requires the modifier at the call site to match the declaration exactly, so until every caller agrees the project probably won't build.

The fix is to swap ref exc for out exc at each invoke in this file. The other generated wrappers need the same change. That includes ImmutableSortedSet<T> and its builder, which name the slot ___retval or exc. I could keep a ref overload on the binding so that no generated file has to change. That would leave two ways to make the same call, and a name that hides what the parameter is for. A single, honest out signature is cleaner, and rewriting the call sites is a mechanical job. I'll search for every remaining ref usage against il2cpp_runtime_invoke in the project so none is missed, because any leftover call site simply fails to compile.

I'll keep the explicit IntPtr exc = default initialisation even though out makes it redundant for the compiler. I can't be sure the native side writes the slot on every successful call. Since IntPtr is blittable, the marshaller probably passes the local's address straight through, so a default of zero keeps RaiseExceptionIfNecessary reading "no exception" in that case. The ordering matters as well. The exception check has to stay ahead of any unbox or pool lookup, because on failure the returned pointer is not a valid box. The constructors keep their current behaviour too. The parameterless one raises after the native object is already allocated, and the private one still passes a null root through as a zero pointer via Il2CppObjectBaseToPtr.

Nothing about the invoke result changes. The method-info pointers stay the same, and so do the receiver conversion, argument packing and result handling. The parameter-passing keyword is the only thing that moves. The other files carry unrelated edits, such as the metadata token values in the ImmutableSortedSet<T> initialiser. Those belong to their own change and don't affect the calls here.

A test should exercise at least one wrapper of each shape against a live runtime. Count should read as an unboxed int and IsEmpty as an unboxed bool. Clear should return a wrapped ImmutableList<T>, and SyncRoot should return either null or an Il2CppSystem.Object. One path should make the native method throw, so I can check that RaiseExceptionIfNecessary still turns the exception pointer into a managed throw. Another should succeed, so I can check that no spurious exception is raised. That last case pins down whether the slot reads as zero when nothing goes wrong.